The data model for stock tracking has changed so that the warehouse link (KhoHang_Id) and the goods' unit-of-measure link (DonViTinh_Id) are probably now plain integers instead of nullable ones. The inventory service queries were written for the old nullable shape. They still force conversions that no longer fit, and the joins from goods to units may no longer build. The stock-on-hand view and the stock report need to work against the current model again. They should return the same rows and values as before, with no leftover conversions that hide type mismatches.

The inventory service builds `ViewTonKho` rows in several places, and each time it casts `item.KhoHang_Id` to `Int32`. The report query left-joins goods, warehouses, units and branches. It joins `p0.DonViTinh_Id` against `(int?)d.Id` and filters with `(bool)(p0.IsTinhTonKho == true)`. These casts only make sense if the source key columns are nullable. If `DonViTinh_Id` is now a plain int, the join key types no longer match, and the compiler rejects the join because it cannot infer a common key type. The `(Int32)` casts on `KhoHang_Id` still compile, but they are dead weight. They would also hide the problem if the column ever turned nullable again.

I plan to remove the casts and let the keys compare and assign directly, rather than add new casts that cover the change. Casting `d.Id` to `int?` while the other side is `int` is the same mismatch the other way round. Keeping both sides in their natural types lets the compiler catch any future drift. The `(bool)` wrapper on the `IsTinhTonKho` filter is redundant whatever its type, because a `== true` comparison already yields a plain bool. A null flag still compares false, so rows without the flag stay excluded. I am leaving `ChiNhanh_Id` cast as it is, since that column probably stays nullable. That still needs a quick look at the entity.

The joins use `DefaultIfEmpty`, so `p0` may be missing for a row. The query is translated to SQL, so `p0.DonViTinh_Id` becomes a column reference in an outer join and is never dereferenced in memory. Dropping the cast does not change that. The same pattern appears in another service that joins `DonViTinhs` with an `(int?)` cast, so it needs the same fix. Any other place that reads these two columns as nullable, for example with `.Value` or `??`, should be checked too.

Tests should show that the report returns rows only for goods where `IsTinhTonKho` is true. Unit names should still come through the join with `DonViTinhs`. Each `ViewTonKho` should carry the correct warehouse id from its source row.